The menu tests use their own helper to find the logo sprite on the current page, and it duplicates the page-walking loop that the Session uses to find the flying ice creams. Tests should be able to look up any page element by type and condition through one shared Session helper, so the lookup logic lives in one place.

Today MenuTests has a private static Logo() that loops over Main.Shared()._currentPage's children and returns the first FSprite whose element.name is "logo". If none is found it throws a plain Exception. Session.Flying() runs the same loop, looking for a FlyingIceCreams child and returning its _icecreams, and throws InvalidOperationException when there is none. Two copies of one search will drift apart, and every new element a test needs would add a third.

I'll add a generic Part<T> on Session, constrained to FNode, with an optional Func<T, bool> predicate. It returns the first child of type T that matches, or throws InvalidOperationException naming typeof(T).Name. Flying() becomes a one-line call to it. Logo() goes away, and the rotation check in the logo test calls s.Part<FSprite> with a predicate on element.name == "logo". Only direct children of the page are searched, just as both loops do now. The one behavior change is the exception type and message for a missing logo. The existing rotation bounds and the Flying-based tests should pass unchanged.